The headless player takes typed commands, one per line, but it has no way to set a UI Slider. The blacksmith's weapon list can be scrolled by its slider, and tests cannot drive that. Add a command that sets a named slider to a given value. Tests can then exercise that path like any other control.

Today the command switch handles click, tap, drag, key, type, toggle, wait, show and quit. The type command reaches the InputField on a found object and sets its text directly. Nothing handles a Slider. The blacksmith scene setup now gives the blacksmith a Slider whose onValueChanged calls wepSlide.dragSlider. A test needs to move that slider by a chosen amount and see the list move. Dragging the handle with drag X1 Y1 X2 Y2 would tie the test to screen coordinates and layout.

I'll follow the type command's pattern. A new "slide PATH VALUE" finds the object with Find (w, 1), takes its Slider and assigns the value parsed from w [2]. Setting value probably raises onValueChanged, which is what runs the listener. A missing value or a bad number will throw, and that is fine for a test driver. float.Parse follows the current culture, so it may need a look. I also need to update the summary comment that lists the commands. A test should show that sliding moves the weapon slots.